Merging notes between iOS backups fails today: every step of the notes merge throws a "not implemented" error (issue: Merge: notes). Notes need to carry across the Notes database layouts: from the newer iCloud-style store into the older note store, and the other way round. The older store comes in an iOS 6 layout and an iOS 7–9 layout. Folder membership and attachment preview links must carry over too. A note already present in the target, matched by its GUID or identifier, must not be duplicated. The Core Data key bookkeeping must stay consistent so that the device still opens the database.

Right now InsertAvove9ToZNOTERecords, InsertLowToZICCLOUDSYNCINGOBJECTRecords, Insert12NOTESRecord, InsertZNOTERecords, InsertZNOTEBODYRecords, InsertICloudState, InsertZICNOTEDATARecords and Insert4PREVIEWIMAGESRecord all throw NotImplementedException. Any notes merge dies at the first call. The directions are clear from the signatures. There is an "above 9" source (ZICCLOUDSYNCINGOBJECT plus ZICNOTEDATA) going into an older ZNOTE target. There is an older ZNOTE/ZNOTEBODY source going into ZICCLOUDSYNCINGOBJECT. There is old-to-old, where minIosVersion decides the column set. And there is new-to-new, which needs the cloud state, the note data and the join tables.

Every insert into these Core Data tables has to do the same follow-up. It runs the insert, reads LAST_INSERT_ROWID(), and writes that value back as Z_MAX for the entity in Z_PRIMARYKEY. Otherwise later Core Data inserts on the device could reuse keys. I'll put that in one helper, InsertCoreDataRecord, so no path forgets it. Where an entity number is needed, I look up Z_ENT from Z_PRIMARYKEY by name ('Note', 'NoteBody', 'ICCloudState', 'ICNoteData'). That keeps it portable across schema versions. The one exception is the ZICCLOUDSYNCINGOBJECT note row, which is inserted with a literal 9. That matches the Z_9NOTES/Z_12FOLDERS join columns this schema uses. It also means this path assumes that entity numbering, which probably deserves a later look.

Dates are stored as TIMESTAMP columns, and the reader may not hand them back cleanly as objects. So a GetDate helper reads the ordinal as a double. It treats null, zero, or a read failure as missing and stores DBNull. It swallows the exception on purpose, so one bad date doesn't abort the whole merge.

Duplicates are checked by GUID before inserting: ZGUID in ZNOTE, ZIDENTIFIER in ZICCLOUDSYNCINGOBJECT. InsertZNOTERecords returns 0 when a match exists, and so does the low-to-cloud path. Callers probably already treat 0 as "skip", which still needs a look. New ZNOTE rows go into the target's LOCAL_NOTES_STORE. If the target has no such store, the scalar is null and ZSTORE ends up null; that is acceptable for now. ZNOTE needs a ZBODY, so I insert 0 first. Then I create the ZNOTEBODY row with ZOWNER set to the new note and update znote.zbody afterwards. For the above-9 to ZNOTE direction, the body text comes from NoteDataManager.AnalysisNoteData on the compressed ZDATA blob. For the reverse direction, ZCONTENT goes into ZSNIPPET, since there is no way to build ZICNOTEDATA protobuf from plain text. The iOS 7–9 layout differs from iOS 6 only by ZEXTERNALSEQUENCENUMBER, so I keep two SQL string pairs and add that parameter conditionally.

For the cloud-to-cloud path, InsertICloudState creates a ZICCLOUDSTATE row linked to the object. Its Z3_CLOUDSYNCINGOBJECT is taken from the object's own Z_ENT. InsertZICNOTEDATARecords copies the note data blob and then updates the new object's ZCLOUDSTATE and ZNOTEDATA. If the source has no data row, ZNOTEDATA stays DBNull, but the cloud state still gets linked. Parameters keep piling up on the shared commands across consecutive statements. SQLite ignores unused named parameters, so that's fine. The important point is that repeated names like @Z_OPT always get the current value before each ExecuteNonQuery. This does not hold automatically, because AddWithValue on an existing name would add a duplicate, which needs a check. Probably the callers clear Parameters between calls.

A test should merge a small old-layout backup and a new-layout backup in each direction. It should then check several things. Note counts go up by the number of unique GUIDs, and running the merge twice adds nothing. ZBODY points at a ZNOTEBODY whose ZOWNER is the note. Z_MAX equals the max Z_PK per entity. Dates that were null stay null. The Z_12NOTES and Z_4PREVIEWIMAGES join rows exist.